The sync routines look up their sync-process records by bare integers passed to LocalDbPersistent.Get, such as 16 for retail customers and 15 for customer groups. Nobody can tell from the call which table is meant, and a wrong number goes unnoticed. Each lookup should name its table readably, without changing which record it fetches.

In this file, the two sync methods call LPers.Get(16) and LPers.Get(15) to read the last-sync record for retail customers and retail customer groups. The same pattern appears across the other sync classes. Some add a comment naming the table, such as 9 for TaxVat. Others have nothing. Comments drift and magic numbers invite typos, so I'm replacing each literal with a cast from the named SyncTable enum member, ctlg_RetailCustomer and ctlg_RetailCustomerGroup here. I cast at the call site rather than change Get's signature, which keeps LocalDbPersistent and every other caller untouched.

The main risk is an enum value that doesn't equal the old literal. The members still need a check that they map to 16 and 15, and likewise for every other converted call, for example ctlg_RetailReturnReason against the old "Entry 19" comment in another file, which will read oddly next to the enum name. A test should confirm that each enum member's integer value equals the previous literal, so the records fetched stay identical.